The XAML type info code casts several collection properties to IList<object> before returning them as object. The affected getters are NavigationView.MenuItems, NavigationView.FooterMenuItems, NavigationViewItem.MenuItems and SettingsExpander.Items. These casts are redundant, and they can fail or break the build if the property types don't match exactly. The getters should return the collections directly so the type info keeps working with the current control libraries.

Each of these getters takes an object instance, casts it to the control type, reads the collection property, and then casts the result to global::System.Collections.Generic.IList<object> before returning it as object. That last cast buys nothing, because the return type is object and callers get the value typed as object anyway. It is also risky. If the declared type of MenuItems, FooterMenuItems or SettingsExpander.Items is not IList<object>, or does not convert to it, the cast becomes a compile error or a runtime cast failure. That would probably come from a projection difference or a package update. I'm not certain which case applies here, but removing the cast avoids both.

My fix is to return the property value directly and keep the instance cast to the control type. I leave set_106_SettingsExpander_Items as it is; its body still needs a look to confirm it doesn't rely on the same assumption. Other getters in this file may have the same pattern and should be checked too. A test should create a NavigationView, a NavigationViewItem and a SettingsExpander, read each collection through the member getters, and assert that it returns the same collection instance without throwing. Items added through XAML should still show up.